Two test classes in Heroes.Tests each carry their own private helper that simulates a player's drag on a scroll view. The item details tests swipe a popup's pages sideways, and the gear page tests drag a list upward. Apart from direction, the two helpers run the same begin/drag/end event sequence. Keeping two copies invites drift. Tests should share a single way to drag a scroll view in any direction, so the next test that needs a drag can use it and not write a third copy.

Today ItemDetailsTests has a private Swipe that takes a ScrollRectSnap and a float. It builds a PointerEventData whose delta is a horizontal vector, and it fires IBeginDragHandler, IDragHandler and IEndDragHandler on the snap's game object. GearPageTests has a private Drag that takes any Component and a float "up". It does the same with a vertical delta and then runs two EngineLoop frames. Only the axis and the parameter type differ, plus those trailing frames.

I'll turn Swipe into an internal static Drag(Component view, Vector2 way) that sets delta to the whole vector. Any scroll view works, and the caller picks the direction. The comment needs to cover both readings: a negative x shows a popup's next page, and a positive y moves a list up to show what lies below. I'm deliberately keeping the frame pumping out of the shared helper. The details test waits for its result through GameSession.WaitFor, while the gear test needs exactly two frames after each drag before it reads icon rows. So the gear test keeps its own two-frame loop at its call site. Putting a Vector2 parameter in place of two float-based helpers avoids a separate overload per axis.

GearPageTests then drops its private Drag and calls ItemDetailsTests.Drag(view, new Vector2(0, 20)), which leaves its UnityEngine.EventSystems using unused. The details test's own call becomes new Vector2(-60, 0). Behaviour must stay identical. The details test should still land on item 9005 after the swipe, and the gear test should still walk down to verticalNormalizedPosition ≤ 0.001 while checking that rows lie a slot apart. Both existing tests are what pin this down.